The query scoping code and the records query tool refer to the scope roots by names that do not match each other, and probably not the current SecurityScopeRoot members either: the scoping code uses People and Workspace, while the tool uses Achievement and Indicator. The project therefore likely fails to build, and the query path that chat tools rely on is unusable. I want both places to use the same two fixed roots, one for achievements and one for individuals, with today's scoping rules unchanged. Deleted-record handling and workspace ids stay on the achievement side, and inactive-status handling stays on the individual side.

Today QueryScope keys everything off two roots. The private Subject helper maps People to the "Individual" subject title and anything else to "Achievement". The scope builder honours includeDeleted only when the root is Workspace. It drops the deletion status (DeletedStatusRef) on that root unless deleted records are requested, drops inactive statuses on People unless includeInactivePeople is set, and puts the workspace id on the FilterModel only for Workspace. StatusKeywordIds and the deleted-filter check find the deletion status under Subject(Workspace).

The records query tool builds its keyword dictionary from SecurityScopeRoot.Achievement and SecurityScopeRoot.Indicator. The two files disagree about the enum's members. The enum probably now has Achievements and Individuals, so one or both sides no longer compile. I'll settle on those two names everywhere the roots are referenced.

The mapping follows the subject titles. Workspace is the root whose subject is "Achievement" and which carries deletion status and a workspace id, so it becomes Achievements. People maps to "Individual", so it becomes Individuals. In the tool, Achievement becomes Achievements. Indicator becomes Individuals, which matches the new pair of fixed roots the dictionary is meant to hold. I'm keeping each rule on the same subject instead of restructuring the Where clauses, because the behaviour is right and only the names are out of step. The comments still speak of the "workspace scope" and "people scope". They describe the same rules, so I'll leave them, though they could be reworded later.

The edge cases stay as they are. Subject still sends every non-Individuals root to "Achievement". excludeDeleted in StatusKeywordIds still compares subject titles, not roots, so any caller passing "Achievement" gets the deletion status filtered out of the inactive ids. The deleted-filter check still returns false when no deletion status is cached or filters are null. The includeDeleted flag still has no effect on the Individuals root, and WorkspaceId is 0 there.

The tool file is changing too. Alongside the rename, it checks the indicators feature through FeatureType.IndicatorsEnabled and folds the Top and Skip clearing into the count request's with expression. ChatToolBase gains a shared SerializeEnvelope and a ClampWorkspace helper. I should still search the rest of the solution for remaining uses of People, Workspace, Achievement or Indicator on SecurityScopeRoot.

Tests should cover the following:
- Subject maps Individuals to "Individual" and Achievements to "Achievement".
- An Achievements build drops the DeletedStatusRef status unless includeDeleted is set.
- An Individuals build drops inactive statuses unless includeInactivePeople is set, and ignores includeDeleted.
- WorkspaceId is populated only for Achievements.
- StatusKeywordIds under the achievement subject leaves the deletion status out of the inactive list.